Saving a ledger with the opening balance box left blank fails today. The error is logged and nothing is saved, so the user has to type 0 before the save works. A blank opening balance should be treated as zero so that new ledgers can be saved without that extra step. A non-numeric entry should still be rejected.

Right now SaveLedger.Amount comes from Convert.ToDouble applied to the trimmed txtOpnBal text. An empty string throws a FormatException. The exception is not "##"-prefixed, so it is only logged and the save is abandoned. For most new ledgers an empty opening balance really means zero, so the failure is an annoyance and not useful validation. I will check the trimmed text and pass "0" when it is empty, otherwise the text itself. This keeps Convert.ToDouble as the single parse point, so a non-numeric value still throws exactly as it does today. I am deliberately not switching to TryParse, because that would quietly turn a typo into 0.

Whitespace-only input trims to empty, so it becomes 0 as well. The surcharge percent field has the same empty-input failure, but I am leaving it alone. I will only reword its comment, since it currently says it fails "in the same way as the opening balance", and that will no longer hold for empty input. The comment above the opening balance also needs updating. Tests should pin three cases: empty and whitespace-only input save Amount as 0, and a non-numeric opening balance still aborts the save.